Three places build the Modbus write frames for a settings dialog: the PH1100 setting dialogs, the PH1000 device dialog and the inverter settings in the RS485 services. Each does it slightly differently. One parses the value with the machine's culture. One leaves a negative value as eight hex digits and fails on a changed property outside its field table. One converts in its own way. The same edit should give the same frame whichever dialog sends it, so every dialog should follow one rule for rounding, culture, negative values and fields outside its table.

Today `SettingVM.GetCommands` in PH1100 asks `CopyServices.FindDifference` for the properties that changed between `_original` and `Model`. It keeps the ones whose names are in `_fields`. For each one it formats "{id} 10 {register} 00 01 02 {value}" with the register at `_block` plus the field's index. The value is parsed with `CultureInfo.InvariantCulture`, divided by the scale and turned into a short by `Convert.ToInt16`, and then `GenerateCRC` is applied.

The PH1000 view model has nearly the same query, but it calls `Convert.ToDouble` with no culture. On a machine whose decimal separator is a comma, a string value would then parse wrongly. The RS485 `SettingFrames` differs in other ways. It has no field filter, so a changed property that is not in `InverterFields` throws on the lookup. It rounds into an int, so a negative value formats as eight hex digits and breaks the frame. These are three copies of one rule that have drifted apart, and that drift is the cause.

I am moving the rule into `StringOperater` as `GenerateSettingFrames`, next to `GenerateCRC`. All three callers already go through `StringOperater.Insstance`, and that class's header already describes the frame format it turns into bytes. The helper uses the invariant culture, keeps only names found in the field table, and rounds into a short with `Math.Round`, so "{2:X4}" always gives four digits. For values inside the short range this matches what PH1100 does now: `Convert.ToInt16` on a double also rounds to nearest, with ties to even, as `Math.Round` does by default. I considered leaving each view model with its own LINQ and only patching the culture and the cast in place. That keeps three copies that can drift again, which is the very problem.

The helper takes `IDictionary<string, Tuple<int, double>>` because the PH1000 and RS485 tables are probably already `Tuple`-based, since they read `.Item1` and `.Item2`. A dictionary of value tuples does not convert to that type. So PH1100 has to switch its `_fields` field, its constructor parameter and the three tables in `ChargerSettingVM`, `InverterSetting1VM` and `InverterSetting2VM` to `Tuple.Create(index, scale)`. Each index and scale must stay exactly as it is. For example, the register gaps at index 5 in the charger table and 20–23 in inverter table 1 must stay, along with the 10.0 scale on the protection times. The `System.Globalization` using in this file is then no longer needed.

There are edge cases. Dividing by 0.1 gives values like 563.999…, which rounding fixes. A value that is not a number still throws, as the helper's comment says. A null value now goes through `Convert.ToDouble`, which gives 0, where the RS485 `double.Parse` used to throw. That probably deserves a look. Values outside the short range are not clamped by the cast. Whether the dialogs limit their inputs still needs checking, since `Convert.ToInt16` used to throw there.

A test should pin down several cases. A charger edit of AbsorbVoltage to 56.4 gives register 2776 and value 0234 with the right CRC. Unchanged fields give no frame. A changed property missing from the table is skipped. A 0.01 scale (InverterOutputFrequencySet) and a 10.0 scale (GridLVPSlowProtetionTime) come out right. A negative value gives exactly four hex digits. A string value parses the same way under a comma-decimal culture. The same edit through the PH1000 and RS485 callers should give identical frames.